The Go Fishing and cheer-wheel code has names that say the wrong thing. The number parsed from a cheer message is called an intensity, but it actually picks which wheel to spin. The helper that asks the partner's app for its final Go Fishing record is named as if it sent a friend request. The local player's name in the result logic is called "usMe". Anyone reading or changing the battle flow is misled by these names. Each should say what the value or call really is, and nothing users see should change.

A cheer message comes in as text split on '|'. Anything with fewer than 6 parts is dropped. The first field is the kind (wheel, triggerhappy or openseason). The second is read with JInt(p, 1, 1, 50) into a local called intensity. For the wheel kind, that value goes straight into WheelNameById for the battle log line and into PlayWheel as its first argument. So it is a wheel id clamped to 1–50, not an intensity. Anyone who later adds a real intensity setting, or reads the log line next to the code, will be confused. I'll rename the local to wheelId. The parsing, the clamp and both call sites stay exactly as they are.

Next is the Go Fishing final-record exchange. After the lake closes, the code captures _goFishingBattleId and starts a background task. That task awaits SendFriendRequestAsync and then AwaitBattleReply(bid, 9000). The helper's own comment says it asks the partner's app for its final record. Its body only calls SendGoFishing("request") and returns Task.CompletedTask. Nothing about it involves friends. I'll rename it RequestGoFishingFinalAsync so the name matches the comment and the message it sends.

I considered going further. I could make the helper truly async, or inline SendGoFishing("request") at the call site and drop the wrapper. Keeping the Task-returning shape means the awaiting caller doesn't change. It also leaves room for the request to become really asynchronous later. A pure rename keeps the risk near zero.

In DecideGoFishing, the local holding BattleMyUsername is called usMe, which reads like a typo. I'll call it me, to pair with them. It appears in the winning and losing branches. It is used in the result text, in the winning ShowBattleTwistResult title and in the "takes it" suffixes. Every string must come out the same, so I'll rename every use together. The partner name logic, the comparison on d, and TakeWinnersFish(theirs, them) in the losing branch stay as they are.

None of this should change behaviour, so edge cases are about coverage, not logic. MainViewModel is a partial class, so other parts of it may also reference SendFriendRequestAsync. I need to search the whole project for it before renaming, or the build breaks. I should also check that no genuine friend-request feature uses a similar name that people might confuse with it. Other parts of this sweep tidy code in the same way. They inline constant literals into overlay templates and rename misleading locals elsewhere. That is probably the same cleanup, and it doesn't touch this file's logic.

A test should pin the observable output. A wheel cheer with a given second field should still call PlayWheel with that clamped id and the same spin count. It should still log the same line with the name from WheelNameById. Requesting the partner's final record should still send a Go Fishing "request" message before waiting for the reply with the 9000 timeout. DecideGoFishing should produce the same _goFishingResult, log line and twist-result title and detail for the win and loss cases. In the loss case it should still hand the partner's fish to TakeWinnersFish.